Some local names in the render-graph builder describe the wrong thing, which makes the filter construction harder to follow and review. The string passed to `settb=expr=` is the frame time base (denominator over numerator), but its name suggests it "resets" something. The sample offset used for `atrim` and `adelay` comes from the clip's timeline start, yet its name suggests a position in the source media, which the same code also tracks. I want these values named for what they hold, with no change to the generated FFmpeg arguments or to render output.

Right now the builder takes the reduced frame rate and makes two strings. `fpsExpression` is numerator over denominator. `resetExpression` is the inverse, denominator over numerator. The inverse is used only as the argument to `settb=expr=`: once on the black `color` base and once at the end of every clip's visual chain, after `setpts=PTS-STARTPTS`. It sets the stream time base to one frame duration. So the value is a time base, not a reset. The reset is done by the `setpts` step next to it, and the current name blurs the two.

The audio branch has a similar problem. `sourceStartSamples` is `ToSampleCount(clip.TimelineStartFrame)`. That is where the clip begins on the timeline, in samples. It is measured against `visibleStartSamples` to get the `atrim` start and the `adelay` amount, and against the window end to get the `atrim` end. The same method also works with true source positions such as `clip.SourceInFrame` and `SourceOutFrameExclusive`. A reader who sees "source" here may think the trim is relative to the media file, and might "fix" it wrongly. Calling it `clipStartSamples` makes clear it is a timeline position of the clip.

I am renaming rather than restructuring. The arithmetic is correct as it stands. The comment above it already explains the rounding to the frame grid, with its example of a clip starting 1 s after the window at 48 kHz getting `adelay=48000S`. Pulling these strings into helpers or changing how the time base is expressed would put behaviour at risk for no gain. The name `timeBaseExpression` also pairs naturally with `fpsExpression`: one is the rate, the other its reciprocal as a time base.

The same kind of cleanup belongs in a couple of nearby spots. In the media engine, the local function that turns a frame into a 48 kHz sample index is called `AudioFrame`, which reads as if it returns a frame. `SampleIndex` is accurate. In the reducer's source-replacement check, the file stream being hashed is called `reference`, though it is the newly selected file, not a reference copy. `stream` avoids that confusion. None of these touch control flow or public surface.

For edge cases, the main risk in a rename like this is shadowing or a clash in the same scope. `timeBaseExpression` and `clipStartSamples` probably do not already exist in the method, but I should confirm that before relying on the compiler alone. Each use must be updated: the base filter, the per-clip `settb` suffix, the `atrim` start and end, and the `delay` computation. A missed one would fail to compile, not silently change output, which is reassuring.

A test should pin down that the generated argument list is unchanged. At a typical frame rate, the base filter and each clip chain should still contain `settb=expr=` followed by the inverse rate. For an audio clip placed after the window start, the `atrim` sample bounds and the `adelay=…S` value should match what they were before. If there is already a snapshot-style test over the full `filter_complex` string, running it unchanged is the strongest check. If there is none, a small one with one video clip and one offset audio clip would lock this behaviour in for later refactors.